The challenge popup that should announce a challenge step whose reward can now be claimed shows nothing. Callers pass it a challenge unique and a step index, but the window only stores the two numbers: it loads no layout and puts no text on screen. The popup should show the challenge's title, the step's condition text with its required count filled in, and the step's reward item name and amount. If the challenge or step is unknown, it should stay blank rather than fail. Without this, players get no visible notice of what they completed.

Right now ChallengePopupDlg is only a holder. SetPopupInfo copies its two shorts into m_PopupInfo0 and m_PopupInfo1, and nothing reads them back. There is no InitializeComponent or SetComponent, so the form has no controls and draws nothing. Related windows such as the challenge-quest hero collection, the challenge-quest item mall and the attendance dialog are being given real bodies in the same way, so I follow that pattern. I load "Challenge/DLG_ChallengePopup" under G_ID.CHALLENGE_POPUP_DLG through UIBaseFileManager, bind LB_Title, LB_Condition and LB_Reward in SetComponent, and center the window. The layout file and the G_ID entry still need a check to confirm they exist under those names.

For the content, I read the two arguments as the challenge unique and the index of a reward step, and give them names that say so. ChallengeManager.GetChallengeTable gives the table. Its m_kRewardInfo list holds the steps, and each step has a condition text key, a condition count, an item unique and an item number. The title comes from m_szTitleTextKey via GetTextFromChallenge. The condition text goes through CTextParser.ReplaceParam, which fills the "count" parameter with m_nConditionCount. The reward label shows the item name and amount only when m_nItemUnique is above zero, and is empty otherwise. A step with no item shows no reward line instead of printing a bogus name.

Edge cases: a null table, a negative index, or an index at or past the end of m_kRewardInfo all return early, so the labels keep whatever they had. On a fresh popup that is empty. A test should cover a valid challenge and step, checking that the title, the count-substituted condition and "name amount" all appear. It should also check that an item unique of 0 gives an empty reward, and that an out-of-range index or unknown unique leaves the labels untouched without throwing. I also drop the unused usings.